In Big Broccoli Bash, the Lorvi Vo start screen plays a slot-machine intro when the player taps play. It counts up toward the player's level and should stop one reel per power-up along the way. With a low level, such as a fresh player at level 1, and several power-ups in the tier, some reels keep spinning after the count finishes. The intro then never settles. Every reel should come to rest once the count reaches the player's level, however many reels that level accounts for. A test should cover this so it does not regress.

In the slot machine's count-up, each tick raises the displayed count and punches the info text. It then checks once whether `playerLevel >= count - 0.001f`. If so, it advances `count` by `addition` and calls `Stop()` on one `LorviVoSlotMachineColumn` from `_contentFields`. Because it is a single `if`, at most one reel can stop per tick. When the step between reel thresholds is small next to the player's level, several thresholds can already lie at or below the level when the count ends. At level 1 with four reels that is probably the case. Only one of those reels gets stopped and the rest stay in their moving state with nothing left to stop them.

The fix I want is to make that check a `while` in the count-up. Every threshold the level has passed then stops its reel within the same tick. I'd rather do this than change how `addition` is computed or add a sweep at the end that stops any leftover reels. The loop already carries the intent, and the comment about the float tolerance already assumes the last reel is stopped as the final level is reached. Making it a loop keeps that one place responsible for stopping reels.

The edge case is running past the end. A `while` can fire more times than an `if`, so the wheel index, which the loop body probably advances, must not go beyond the number of `_contentFields`. I still need to check how `wheel` is advanced and bounded there. I also need to confirm that calling `Stop()` on an already stopped column is harmless.

For the test, the existing minigame round test needs the scene the intro expects. That means a single tier holding four power-ups and a slot machine whose `_contentFields` are four reels. Each reel needs a column component, a lock, and four cells that each carry an item with an image. It also needs a `CanvasGroup` on the machine. The test should call `OnPlay()` on the begin view with the player at level 1 and wait a bounded number of frames. It should then assert that no column's `_state` is still `Move`. It pins exactly the case where the `if` leaves reels spinning. The rest of the test, covering score posting, cooldown and the credit shortening, carries on after that.